The annotation handlers are hard to read and maintain because several of the types and methods they depend on have opaque, meaningless names. The jump/skip handler holds a scroller of an unnamed camera-control type, throws an unexplained exception type when /skip and /endskip are mispaired, calls an unclear helper to turn an annotation into a playback time, and reaches the exercise audio track through an unclear accessor. The same opaque names show up in the scrolling and phrase handlers. The references should use descriptive names so that the code says what it does, with behavior left exactly as it is.

Right now JumpAnnotationHandler stores its scroller as an opaque GMCbfaf and takes one in its constructor. When it finds an /endskip that no /skip claimed, or a /skip with no matching end, it throws a TQQSZPf carrying PairingErrorMessage. For /jump it passes fEGSXBB(annotation, JumpPrefix) to SetCameraOffset. For /skip it seeks the track from LanleTor.VfNRIWf.NPdeUAA() to skipEnd.Time, resets the exercise at that position, and scrolls using fEGSXBB(skipEnd, EndSkipPrefix). The logic is fine. The trouble is that none of these names tell a reader what the thing is.

From how they are used, the roles are clear. GMCbfaf exposes SetCameraOffset, so it is a camera control. TQQSZPf is thrown for annotation pairing errors. fEGSXBB takes an annotation and a prefix and produces the value given to SetCameraOffset, which is a playback time taken from the annotation. NPdeUAA() returns something with SeekPlaybackPosition, PauseSong, StartSong and CurrentPlaybackPosition, which is the exercise audio track. So I'm renaming them to CameraControl, AnnotationException, GetPlaybackTimeFromAnnotation and GetExerciseAudioTrack. I'm not wrapping them in adapters, because that would keep the bad names alive underneath. LanleTor and VfNRIWf are also unclear, but I'm leaving them alone for now so this change stays focused.

A rename like this has to reach every reference, or the build breaks. The type and method declarations need the new names wherever they live, and I still need to check where those are. ScrollingAnnotationHandler calls NPdeUAA() in several places: pause, resume, seek, computing the resume position, and restarting the song. PhraseAnnotationHandler takes a GMCbfaf as phraseController. Any other callers that construct these handlers, or catch TQQSZPf, will probably need updating too, so I'll search the whole project.

There are no behavioral edge cases. Control flow, the error message text, and the order of operations in the /skip branch (seek, reset, then scroll) all stay the same. A test is still worth having. A mispaired /endskip should raise AnnotationException with PairingErrorMessage. A /jump should call SetCameraOffset with the parsed time. A /skip should seek to the end annotation's time before setting the offset from the /endskip text.